When a recovered task item has more than one body column, only the first is converted correctly. Later bodies are handled as if the first one's converted format applied to them, so plain text can end up stored as HTML without its pre wrapping. Every body should be converted from the task's actual format.

Inside the loop over p_dictColVal, the body-handling branch switches on m_oTaskItem.BodyFormat. The comment there says that after the switch BodyFormat is always 2 or 3, so handling a body overwrites the very value the switch reads. The first body column is converted from the real format, for example plain text (case 1) wrapped in pre tags. Every later body column then sees the already-converted format and is handled differently. The result depends on column order, which is arbitrary.

I will save the format in iBodyType just before the loop, after the blobs have been applied, and switch on that. The conversion still updates BodyFormat on the item. One edge case needs a check: a plain column in the same loop might set BodyFormat itself. If so, the saved value would not pick that up, and the order of handling needs a look. A test should build a task whose format is plain text, with several body columns, and check that each stored body is wrapped in pre tags and that BodyFormat ends as 2 or 3.